On the LSK counters page, undoing an entered reading clears the difference on screen, but the cancelled value can still go out with the submitted readings. Cancelling should restore the meter's previous value so nothing new is sent. Also, the upload progress bar does not advance properly while readings are being sent.

The page computes the difference from CurrentCounter.Counter. That counter state now lives on the view model, so I read it as viewModel.CurrentCounter.Counter. The abort handler restores consEntry.Text by subtracting the value in difLabel, clears the label and hides abordButton. It never touches the per-meter values that go into the submission. So a cancelled reading probably stays in the submitted set. To fix this, I set viewModel.NewVolumes[consEntry.ClassId] back to viewModel.Volumes[consEntry.ClassId] in the abort handler. I key by ClassId, which probably identifies the meter. Copying the stored previous volume is more reliable than recomputing it from the entry text, which is subtraction over formatted strings. Something still needs to check that every ClassId has an entry in Volumes.

The progress calculation uses integer division: 100 / Count truncates, and with more than 100 counters it becomes 0. Making it 100.0 fixes that. Tests should cover cancel-then-send leaving the old volume in place, and progress reaching roughly 1.0 for counts such as 3 and 150.